The mdx test window can only give me one combined Mesh per model, and that merge is unreliable: geosets after the first do not come through as proper submeshes. I want each geoset available as its own Mesh, in the model's order, so each can get its own material and texture. The window's GUI and path fields now live in the window's other partial half, so this half must stop declaring them and build against the renamed xgm.guru.w3_to_unity namespaces. MdxToMesh must keep working for existing callers.

Right now MdxToMesh loads the file through CMdx into a CModel and builds a small Mesh per geoset. It logs the first layer's texture name, wraps each mesh in a CombineInstance whose subMeshIndex is set to g.ObjectId, and calls CombineMeshes with mergeSubMeshes set to false. As I understand CombineInstance, subMeshIndex picks a submesh of the source mesh. Each per-geoset mesh has only one submesh, so any geoset with an ObjectId above zero probably points at a submesh that does not exist. That is the likely reason the combined result is wrong. Even if it worked, one merged mesh hides which geoset maps to which texture.

Rather than fix the combine, I will return the per-geoset meshes directly as an array sized to model.Geosets.Count. Each mesh goes in at g.ObjectId. The new CMdx loader assigns ObjectId as the geoset's index while reading GEOS, so every slot gets filled and the order matches the model. The mesh-building body in the loop stays as it is. MdxToMesh stays as a thin wrapper that forwards to GetMdxAsMesh, so older callers keep compiling. I still need to confirm that GetMdxAsMesh exists in the other half of TestWindow. One open point: the loop reads Layers[0] of each geoset's material, so a material with no layers would throw. That deserves a look separately.

TestWindow becomes partial. Its own pathForMdx, pathForSave, Open and OnGUI go away because the other half already declares the path fields, and keeping both would clash. The usings move to xgm.guru.w3_to_unity.Model and xgm.guru.w3_to_unity.ModelFormats to match the renamed model files. A test should load a multi-geoset MDX and check three things: the returned array length equals the geoset count, each mesh's vertex and triangle counts match its geoset, and MdxToMesh still returns a usable Mesh.